The licence code tests are meant to cover refusals only, yet two of them build their licence for whatever computer the suite runs on. That puts a licence code naming the build or developer machine inside the test project, and it ties those tests to the machine they run on. Every licence in these tests should name some other computer. The altered-field, expired and other-computer tests must still report the same refusals as before. The class summary should state plainly that no licence here is for the local machine.

Today the private factory `Licence(DateTime expiry, string computer)` takes the computer name from its caller. `CodeWithAnAlteredFieldFailsTheChecksum` and `ExpiredLicenceIsRefused` pass `Environment.MachineName`. Only `LicenceForAnotherComputerIsRefused` passes the literal "SOME-OTHER-PC". So two tests build a well-formed code for the running machine and depend on an altered field or a past expiry to get refused. I don't want a test class that documents itself as "only refusals" to be able to produce a code for the local machine at all.

The simplest fix is to take the choice away from the callers. I'll drop the `computer` parameter and hard-code "SOME-OTHER-PC" in the factory, then extend the summary to say every licence names another computer. That way a later test can't reintroduce the local machine name by passing it in. I could instead change each call site to pass the other name, but keeping the parameter leaves that door open. The other-computer test loses its explicit argument and reads the same through the factory.

The risk is the assertions that don't concern the computer. The altered-field test expects a checksum failure and the expired test expects 498 from `LicenceErrorCode`. Both licences now also name a foreign computer. I need to check that these specific codes still come back rather than the other-computer refusal, and I'll let the tests pin exactly that. The checksum is still taken in the factory after every field is set, so the only mismatch in the altered test comes from the email swap. Elsewhere in this round the network-licence tests get a similar treatment, building their files through a helper instead of mutating a saved licence. I'll keep this file consistent with that but won't touch it beyond the factory, its callers and the class summary.